Clicking the add command for a child node (such as "Application Settings") a second time, after the first node has been removed, brings back the same old node object and whatever it still holds. Running the command again should add a fresh, empty node every time.

The command's execute path keeps the created node in the `_childNode` field. It first tries to build one from `_initialValue`. If that fails, or if the field is still null, it falls back to `Activator.CreateInstance(_childType)`. The field is never cleared between runs, and the current comment says so outright: a previous node is reused. So once the user removes the node and clicks the command again, the old `ConfigurationNode` goes back under `node`, with its items still inside. One fix would be to drop the null check and always create the node. That would undo the `_initialValue` attempt, though. I'd rather clear `_childNode` to null at the start of each execution, inside the `BeginUpdate` block. Then the initial-value attempt and the parameterless fallback both stay as they are, and each run starts clean.

The test should add an item to the first node, remove the node, and click the command again. It should then assert that the new node is not the same instance as the first and that its `Collection` is empty.